The bike code borrows named constants for numbers that have nothing to do with them. It uses TimeOffGroundUntilRiderStandup for camera-shake lengths and crash waits, BasePlayerMotorForce to scale online cosmetic lean, and DraftRayTraceDistance as the Speed Racer crash-speed threshold. Similar borrowing happens in the neighbouring RRBike files. Anyone tuning one of these constants silently changes unrelated shake, timing, lean or crash behaviour. I want each of these sites to state its own value, with current gameplay left exactly as it is, so the named constants can be tuned safely.

Right now several places in RRBike reuse a named constant only because its value matches the number that site needs. OnlineMultiplayerClientCosmeticLean divides the lean difference by BasePlayerMotorForce when it works out the lerp step, so motor tuning leaks into a purely visual smoothing rate. Every DoShakeSimple call passes TimeOffGroundUntilRiderStandup as its final argument. That covers the shake on hitting something, the subtle crash shake, and the shake for a player who grabs us. The crash coroutines also pass it to WaitForSeconds, both for the airborne delay before CrashFlashPopup shows and for the "lying on the floor" waits. The Speed Racer branch compares currentRelativeVelocity against DraftRayTraceDistance before calling RayTraceCrashIntoObstacle, which mixes a drafting ray length with a crash speed.

The cause is plain coupling by coincidence. Nothing ties a drafting raycast's reach to a crash threshold, and nothing ties motor force to a lean smoothing divisor. Someone lengthening the draft ray would quietly make Speed Racer harder to crash. Someone raising motor force would make online clients' lean respond more slowly. The other RRBike partials show the same pattern. SteeringMultiplierWhenInTheAir serves as a reverse-force factor, a ray origin height and a friction stiffness. BounceForceMultiplier serves as a grip-restore step and a pivot lerp. MaxLeanInputPerFrame_TrailerBuild serves as a magnet speed threshold. HitByExplosionSpinTorque serves as a nitro supplement. Those are being untangled at the same time, and some of their comments name the borrowed constants, so those comments need the actual numbers as well.

I could invent a new, properly named constant for each use. That would mean adding fields, some of them probably serialized and exposed in the inspector, for values that are really one-off tuning. I'd rather write the literal at each call site, where the context already says what it is: 0.4f for shake length and crash waits, 1000f for the lean divisor, 120f for the Speed Racer crash speed. This keeps the change local. It also avoids new fields whose serialized values might differ from the code defaults, and it frees the original constants to mean only what their names say.

The one real risk is changing behaviour by accident. Each literal has to equal what the borrowed constant evaluates to today. I still need to confirm how TimeOffGroundUntilRiderStandup, BasePlayerMotorForce and DraftRayTraceDistance are declared, and whether any is a serialized field that a prefab overrides. If a prefab overrides one, the literal should match the value the game actually runs with, not the code default. The crash waits need extra care. They are the closest in meaning to "time until rider stands up", so I should check whether any gameplay relies on these three waits moving together with that constant. I should also leave any genuine uses of TimeOffGroundUntilRiderStandup elsewhere untouched.

The DoShakeSimple call sites differ in amplitude, 0.2f versus 0.1f, but share the 0.4f duration. Keeping them all at 0.4f preserves that uniformity. The Speed Racer check uses a strict greater-than, and that must stay as it is. After the edit I should search the whole class for remaining references to these constants. Each one left should be a use where the name actually fits.

For testing, the important thing is that nothing observable changes. Shake durations stay at 0.4 seconds, the crash coroutines wait 0.4 seconds at each step, and Speed Racer crashes only above 120. A useful test changes DraftRayTraceDistance, TimeOffGroundUntilRiderStandup and BasePlayerMotorForce and then asserts that the crash threshold, the shake duration and the lean lerp step are unaffected. A quick play session online and offline, crashing and grabbing, should feel identical to before.